The typed FindByPK overloads on DOTes take an optional extraWhere filter, but they ignore it. Callers that pass an extra condition, expecting no record back when that condition fails, get the row anyway. extraWhere should narrow the lookup whenever it is supplied, so the typed overloads behave the way their signature promises.

Right now each of the three typed DOTes.FindByPK overloads (by int Id_DOTes, by DOTes.PK, and by object[] keys) calls findByPK and then returns FirstOrDefault. The extraWhere argument is never read, so any condition a caller passes is silently dropped. The projection overload starting just below works with an untyped IQueryable and probably handles extraWhere separately. It still needs a look, but I am not touching it here. The same gap exists in sibling entities such as DOTotali and DORig, and those are being fixed alongside this one.

In each typed overload I take the IQueryable that findByPK returns, apply Where(extraWhere) only when extraWhere is not null, and then call FirstOrDefault. The PK and object[] overloads here call findByPK directly instead of delegating to the int overload, so each of them needs the same guard. When extraWhere is null the behaviour does not change. A test should check that a matching key plus a failing extraWhere returns null, and that a null extraWhere still returns the row.